Two test classes each carry their own private helper for reading a label's text out of the scene dump, and the two behave differently. One takes the first match and returns "" when none is found. The other takes the last match and throws when none is found. Tests should share one helper with a single, predictable behaviour.

Each of the two private Label helpers splits Dump() into lines and looks for a line that starts with "label " and contains "/" + path + ": ". It then returns the text after the first ": ", with any trailing '\r' trimmed. One helper uses FirstOrDefault and returns "" on a miss. The other uses Last, which throws when nothing matches. So the same label lookup can give a different answer, or fail outright, depending on which test class calls it. I'm moving a single protected static Label(string path) into the shared test base class, next to Dump(), and the base class needs System.Linq for this.

I'm settling on "last match", because the last line in the dump is probably the most recently active copy of the label. That is what the money-value test relies on when it parses the number. On a miss the helper returns "" instead of throwing, so a missing label shows up as a normal assertion failure. The catch is that int.Parse("") in that test will still throw, which is acceptable. The test where the first-match helper was used needs a check that the switch to last-match doesn't change what it reads. The two private copies have to go so nothing hides the shared helper.